When the operation passed to the parallel loop's Run throws, the loop misbehaves. If a worker's slice throws, that worker never reaches the barrier, so the main thread and the other workers hang. If the main thread's slice throws, the pool is left marked active. Exceptions from any slice should reach the caller of Run, and the pool should stay usable. Separately, setting IdealProcessor should happen only on Windows.

At present each worker calls parent.operation(start, stop) and then parent.barrier.SignalAndWait() with nothing between them. If the operation throws, the worker skips the barrier and the rest of the participants wait forever. On the main thread in Run, a throw from operation skips both the barrier signal and the reset of active. So the workers stay blocked at the barrier and the next Run sees a pool that looks busy. I will wrap the worker's call in a try/catch and record the first exception in a new workerError field using Interlocked.CompareExchange. That keeps only the first exception and still lets every worker signal. On the main thread a try/finally makes sure the barrier is signalled and active is cleared. After the barrier, if a worker recorded an error, Run throws an AggregateException wrapping it. Run clears workerError before releasing the workers, so a failure in one run cannot leak into the next. If the main slice and a worker both throw, the main thread's exception propagates out of the finally and the worker's error is not reported. I accept that.

Tests should check that a throw in a worker slice or in the main slice surfaces from Run without hanging. They should also check that a later Run completes normally. The IdealProcessor assignment moves inside the existing Windows platform check, next to ProcessorAffinity, probably because the setter is unsupported on other platforms.